When a distribution list is saved to a PST and the drive fills up while the target folder is being created, the export simply returns failure. The drive-full event never fires, so callers relying on it miss the out-of-space condition and cannot prompt the user.

The error path outside the save loop already tries to raise the drive-full event. It catches errors thrown while creating the folder or mapping fields and checks the exception message. The check looks for " MAPI_E_NOT_ENOUGH_DISK" with a leading space, so it only matches when the error code follows a space in the message. When the code sits at the start of the message or after other punctuation, the match fails and RaiseOnExportDriveFull is never called. I'll drop the space and match the bare code. That is the smallest fix, and it keeps the existing message-based detection rather than inventing a new mechanism. It probably widens the match slightly, but the code name is distinctive.

The test opens a writer against a store with SizeLimit set to 0, so folder creation fails for lack of space. It subscribes to OnExportDriveFull and saves a list into "Lists". It should assert that SaveDistListToPST returns false and that the event fires exactly once, not zero times and not twice. Whether the in-loop handling has the same leading-space pattern still needs a look.